When a GetAlienMotorDetailsResult has no dimensioning status, copying it with Clone or comparing it for equality throws a NullReferenceException. A missing dimensioning status should be a valid state. Clone should copy it as missing, and two results without one should compare equal.

Right now Clone calls DimensioningStatus.Clone() unconditionally, and the equality check calls DimensioningStatus.Equals(o.DimensioningStatus). Both of these dereference the property, so a result whose DimensioningStatus is null can be neither copied nor compared. That is the whole failure. The other parts (ActiveFeatureInfo, OperatingPoints, AvailableValues, Currents) are still cloned without a null guard. Whether any of them can be null probably needs a look, but nothing here says so, so I limit the fix to DimensioningStatus.

For Clone, the null-conditional DimensioningStatus?.Clone() passes null through and still deep-clones a present value. For equality I use the static object.Equals rather than guarding the instance call by hand. It treats two nulls as equal and null against non-null as unequal, and otherwise it defers to the type's own Equals, so existing comparisons behave the same. If GetHashCode in this class also touches DimensioningStatus directly, it would need the same guard. Tests should cover cloning a result with a null status, equality of two such results, and inequality between a null and a non-null status.